In the new-record page's initialisation and save code, some local names are misspelled or styled inconsistently. There is `prepopdata`, and there is a loop variable `PrePropLink` with a stray "r" and a capital first letter, as if it were a property. These names make the code harder to read and search. They should follow the usual camelCase spelling, and behaviour must stay exactly the same.

In OnInitializedAsync the page fetches a new RecordEditViewModel. It then takes the ephemeral form entry into a local called `prepopdata` and applies each key/value pair to it. After the record is saved, it loops over PrePopLinks with a variable named `PrePropLink` and posts one AddLinkedEntityViewModel per link. A failed link clears prePopLinksSuccess and does not stop the rest of the loop. The loop variable is misspelled and Pascal-cased, which reads like a member rather than a local. `prepopdata` also does not match the `prePopLinksSuccess` style used later in the save code. I am renaming them to `prePopData` and `prePopLink` so they line up with the PrePopLinks property and the other prePop names.

These are pure local renames, so no other code can depend on them, and the loop body only changes where the variable is referenced. The same cleanup is happening in sibling components, such as the login principal and the user-creation result, so this file fits a broader naming pass. There is no new behaviour to test. The existing behaviour is what matters: ephemeral data is applied in store order, and each link is still posted with Guid.Empty as the EntityTypeId. A build and any existing page tests should confirm nothing moved.